Device constructors, including the one for sources, now take one more trailing argument: an optional value a device can carry from the moment it is built. The source placement tool no longer compiles against them. Placing a new voltage or current source from the toolbox should work again. The new source should start without that value and otherwise behave exactly as before.

Today the source tool does several things when the user clicks. It works out the source type and snaps the click point to the grid using the base object's XGridSize and YGridSize. It then builds a TSource from the base object's current settings: line width, colours, scale, font store and the default device angle. Both numeric parameters start at 0.0, the phase is in degrees and the frequency is in hertz. The constructor now expects one extra argument after the frequency units, so this call no longer matches it. The diode, resistor, capacitor, inductor and transistor tools have the same problem with their own constructors.

A freshly placed source has nothing to put in that slot yet, so I pass null. I don't invent a default object or look anything up. Every other argument stays exactly as it is, so placement, snapping and defaults do not change. It is still worth checking that the rest of TSource accepts a null there when it copies, draws or saves the object. A test should place a source and confirm that its grid position, units and zero parameters are unchanged and that the new field is empty.